The Dramelin product export no longer builds against the current version of the shared progress and binary-type definitions. It still refers to the old members of the progress-status enum (PROGRESANDO, COMPLETADO) and the old name of the PDF binary type (Pdf). Those names are no longer available under those spellings, so the project fails to compile. The export should build and behave exactly as before: a "Generando Archivo" step while the file is generated, a finished step on success, null result or error, and a PDF or Excel binary stored as today.

The Productos export here prepares the grid data and records an in-progress step saying "Generando Archivo (Puede tardar algunos minutos)". It publishes that state through Sincronizacion.Asignar, then calls LNExportaciones.Exportar. If bytes come back, it stores them with BinariosExportaciones.AgregarBinarioExportacion, choosing the PDF type only when TipoDocumento is exactly "pdf", and adds a completed "Archivo listo para descargar" step. A null result adds a completed error step instead. A general exception also adds a completed error step, logs it and publishes, while an OperationCanceledException is swallowed with no step and no publish.

The trouble is purely about names. The status values are spelled EEstatusProgreso.PROGRESANDO and EEstatusProgreso.COMPLETADO, and the binary type is TiposBinarios.Pdf. The shared definitions now expose these as Progreso, Terminado and PDF. Other exporters in the same solution (the Comercial Productos and Clientes ones) need the identical update. Elsewhere, the shared side has also moved on in other ways: a different ContPAQi namespace, ETipoBitacoraOperacion.Operación, and an extra document-type argument to LNPagosTerminalesBancarias.Obtener. So this looks like catching up with a newer dependency rather than changing behaviour.

I will map the names one to one: PROGRESANDO becomes Progreso, COMPLETADO becomes Terminado, Pdf becomes PDF. I could add local aliases or a compatibility shim that keeps the old spellings. That would hide the mismatch and need upkeep in every exporter, so I will reference the new members directly. I will also update the comments that mention COMPLETADO so they read Terminado. Otherwise they would describe a value that no longer exists by that name. I assume Terminado plays the same "job finished, stop waiting" role COMPLETADO did. That deserves a quick check against whoever reads the progress state, in case it compares by name or by numeric value.

Edge cases stay as they are. The "pdf" comparison remains case-sensitive, so "PDF" or "Pdf" as TipoDocumento is still stored as Excel; I am not widening that here. The null-result path and the exception path still both end in a Terminado step and a publish. Cancellation still ends without a step. TotalRegistros is still set to 1 in this exporter, and TodasEmpresas is still passed through to PrepararDatos.

A test should pin down three things. First, the step added before generation carries Progreso. Second, a successful export with TipoDocumento "pdf" stores a TiposBinarios.PDF binary, sets IdBinarioArchivo and ends with a Terminado step. Third, both the null-result and thrown-exception paths end with the "Estatus: Error al exportar documento" step marked Terminado. A cancellation test should confirm no step is added. Beyond that, a clean build of the whole solution is the real check, since any remaining reference to the old names will show up as a compile error.